Local variable names in the player profile and social panel code are misleading or misspelled, and this makes the code harder to read and review. Examples: `status_onlines`; `nickame`; a profile panel GameObject called `player`; a gift list panel called `new_spisok_player`; a gift index called `id_kokarda`; a GameObject called `networkIdentity`. Similar throwaway names (`g`, `go`, `cc`, `y`, `el`) appear in the messaging, skin shop and hobby scripts. Each local should be named for what it actually holds. Behaviour must stay exactly as it is: same RPCs, same arguments, same UI.

In PanelPlayer, the profile-opening paths look up a connected player by nick. They then fill a string avatar and an online-status string before calling RpcOpenProfile. That status string is called `status_onlines`, which is a typo. In the two places where a cached profile panel is pulled from `profilesDictionary` and destroyed, the local is named `player`, but it holds a UI panel, not a player. This is confusing, because the nearby code uses `player` for a `NetManager.ConnectIgroka`.

The player-list builder splits each entry on '&' and stores the first part as `nickame`, which is a misspelling. That name is then captured by the button's onClick lambda for CmdOpenProfile. The gift list method uses the same variable names as the player list. So the instantiated gift panel is `new_spisok_player`, the split array is `playerInfo`, and the loop variable is `player_s`, even though they hold gift records split on '/' and '-'. The gift shop loop counts with `id_kokarda`, apparently left over from a kokarda list. In the money and like commands, the GameObject taken from the NetworkIdentity is itself called `networkIdentity`, which hides what it is.

The root cause is copy-paste plus careless naming, nothing functional. I'll rename each local to match what it holds: `status_online`, `panel_profile`, `nickname`, `new_spisok_podarkov`, `podarkiInfo`/`podarok_s`, `id_podarka`, `networkObject`. I'm keeping the project's existing mixed style (transliterated Russian, snake_case locals) rather than converting everything to English camelCase. A full style conversion would touch far more lines, make review harder, and clash with field names such as `spisok_connectov` and `prefab_podarok_v_spiske` that I'm not renaming. Fields, method names and RPC signatures stay as they are, because renaming them could affect serialized inspector references and networked calls.

A few edge cases need care. The renamed `nickname` and the existing `_id_podarok` are captured by closures. I must rename every use inside the lambdas too, and I must leave the per-iteration copy `_id_podarok = id_podarka` in place so each button keeps its own index. `networkObject` is passed into CrtSendMoney, so that argument must be updated as well. Within the profile method, `player` is still used for the ConnectIgroka lookup. Renaming the dictionary-panel local to `panel_profile` stops the reader from mistaking one for the other. I also need to check that the new names don't clash with any existing local or field in the same scopes.

The same cleanup goes into the sibling scripts so the naming stays consistent across the social features. In PlayerLS, `y` becomes `spisok_sobesednikov`, `cc` becomes `player`, `g` becomes `child`/`info`, `el` becomes `parts`, and `naznach` becomes `input_sms`. In ShopSkins, `go` becomes `item_skin` and `g` becomes `item_skin_new`. In SelectHobbies, `_NewPrefabHobby` becomes `newPrefabHobby`. Those are likewise limited to locals.

There is no logic to test beyond compiling. I'll rely on the compiler to catch any missed reference, since a rename that compiles with no leftover old names is equivalent. After that, I'll do a quick in-editor smoke check. Opening a profile for an online and an offline player should still show the correct status text. Player list buttons should open the right profile. Each gift shop button should still send its own index. The money and like actions should still find the target object.